While the Leistungsbuch import is running, the dialog can still be closed, for example with the window's close box or via the cancel button's dialog result. It should stay open until the import has ended, so the user can't leave a half-finished import behind.

FormLbImport tracks its state in _mode, and while the import runs _mode is Mode.Working. The cancel path apparently respects a Working-mode guard already. But nothing stops the form from closing through routes that bypass that handler: the title-bar close box, or ShowDialog ending because buttonCancel carries a DialogResult. In either case the modal dialog returns while the import is still going. The narrowest fix is one FormClosing handler that sets e.Cancel when _mode is Mode.Working, wired up in the designer's InitializeComponent next to the Load and PreviewKeyDown hooks. I prefer this to clearing DialogResult on the button or intercepting each path separately, because every close request goes through FormClosing. Once the import ends and the mode changes, closing works normally again.

The test opens the dialog on a dummy .onlb file and enters book number 79. It clicks OK and then Abbrechen at once. It then waits until the dialog is disposed or OK is re-enabled before calling Close. After ShowDialog returns, it asserts that buttonOK is enabled, meaning the dialog didn't close mid-import.